The private helper that writes the player name and password lengths during save is named as though it emits an int, but it really writes a 16-bit big-endian value. The misleading name invites wrong assumptions about the save format. Rename it so it matches what it writes.

The save path calls GetNetInt on this.name.Length and this.password.Length. The helper's own comment says it truncates to 16 bits and emits big-endian, which is the format LoadData reads. Its body casts to short before calling BitConverter.GetBytes. So the bytes are right, but the name says int. Anyone reading the save code could reasonably expect four-byte length prefixes, or might "fix" the cast to match the name and break compatibility with LoadData.

I'm renaming it to GetNetShort at the declaration and at both call sites, and leaving its body alone. The other option is to make it return four bytes to fit the current name, but that would change the on-disk format, so I'm not doing that. It's private, so other callers elsewhere are unlikely, though a quick search is worthwhile. The existing comment notes that the stored length is a character count while the reader treats it as a byte count. This rename doesn't address that, and it still needs a separate look. A test should pin down that serialized output is unchanged: each length prefix is exactly two big-endian bytes.